Several view-builder helpers in the sign-up cell code end by copying the finished layout into a throwaway local variable and then returning that copy. Examples are the radio-box builder, the marketing-preference builder and the acknowledgement box builder. These redundant aliases make the methods harder to read. Callers must get exactly the same layouts as now, including the extra iOS height on the acknowledgement box.

Three builders in this static class follow the same pattern. One assigns radioBoxContainer to a local named container before returning it. Another copies container5 into contain5 and returns that. A third does the same copy, sets ExtraHeight to 24 on the alias when Device.RuntimePlatform is "iOS", and then returns the alias. Each alias refers to the same object as the original variable, so these copies add nothing. They also leave two names in play for one layout, which invites mistakes when someone edits one path and not the other.

I'll return the original variables directly. In the iOS case I'll set ExtraHeight on container5 itself. Because the alias and the original are the same reference, behavior cannot change, and the iOS adjustment still lands on the returned object. I considered renaming container5 to something more descriptive, but that widens the edit without need, so I'm keeping the scope to dropping the aliases. A quick check should confirm that the iOS branch still yields ExtraHeight of 24 on the returned layout and that nothing else refers to the removed locals.